The shared members that the formatting command code uses for user settings, localized text and logging have names that read badly. The logging member carries a stray "2" suffix, which suggests there is a second logger somewhere. The settings and text members do not say plainly what they hold. Anyone reading the SmartFormat entry points, the solution tree loader or the print preview code stumbles over these names. I want the names to read clearly and consistently across the whole add-in. Formatting, messages and logging should behave exactly as they do today.

Right now the format entry point in this file reads its settings through `Preferences`. That covers `Preferences.FormatOptions.Label` to build the extension list, `CollapseSettings.CurrentMode` to pick the Text, Document or Project path, `FormatOptions.IsDefault` to decide whether a file that is not checked out still gets formatted, and `IsVisible` to decide whether a read-only file has its read-only attribute cleared. User-facing strings go through `Localizer.GetResourceString` and `Localizer.Translate`, and tracing goes through `Logger2.Enter2` and `Logger2.ShowMessage`. None of this is broken. The problem is purely that the names mislead. `Logger2` implies a first logger that callers should maybe prefer. `Preferences` and `Localizer` are vaguer than they need to be for what is really a bag of options and a message source.

The plan is to rename them to `Options`, `Messages` and `Logger` and update every call site. These members are reached unqualified here and as `FormatCommand.X` from `SolutionTreeLoader` and the `CodeElementPrinter` partials. So this is a project-wide rename, not a local one, and it has to land together or nothing compiles. I considered keeping the old names as forwarding aliases to soften the change. That would leave two spellings for the same thing, and the whole point is to get rid of the confusing one, so I'm doing a straight rename.

Every use site keeps the same member names and arguments; only the container name changes. That means `FormatOptions.Label`, `CollapseSettings.CurrentMode`, `GetResourceString(SymbolKind.SelectItemMessage, ...)`, `Translate("{0} is excluded item.")` and `Enter2` with its three arguments. The CR-to-LF replacement and split, the Select Case over `CommandMode`, and the IsDefault and IsVisible decisions are untouched. The free `ShowMessage(..., MsgBoxStyle.Exclamation)` call is a different routine from `Logger.ShowMessage` and keeps its name.

The edge case I care most about is name collision around the new `Logger`. `CodeElementPrinter` already has its own `Logger`, which is assigned `New ProgressForm` and written through `Logger.CurrentStatus`. Inside that class an unqualified `Logger` must keep meaning the progress form. The shared logger is always spelled `FormatCommand.Logger` there, which resolves to the shared member rather than the class field, and I'll keep it that way. In this file the calls are unqualified. I still need to check that nothing in this class or an enclosing scope also declares a `Logger`, `Options` or `Messages` that would now shadow or be shadowed. I should also check for any existing type named `Options` or `Messages` in the namespace that could make `Options.FormatOptions` bind to the wrong thing.

Beyond the files I'm touching, I have to search the rest of the project for any remaining `Preferences.`, `Localizer.` and `Logger2.` references and update them too. That includes settings dialogs, option pages, and other partials that probably also read these members. String-based lookups, such as reflection or saved settings keyed by the member name, need a look as well. A compile-time rename won't catch those.

For verification, a clean build is the first gate. Behaviourally, a test should pin down a few things. With `CurrentMode` set to Text and no selectable item, the same "Please select a ProjectItem to run SmartFormat on." message appears. An item whose extension is excluded by the label setting still reports "{0} is excluded item." with its name. A read-only file has its attribute cleared only when `IsVisible` is set. Log entries from `Enter2` and `ShowMessage` should come out the same as before the rename.